Changing the password can fail with an error other than an API error, such as a network or unexpected runtime fault. Today that error is not handled on this path and probably escapes the click handler. Any such failure should be recorded and should end with the generic failure dialog.

ChangePasswordButton_Click is an async void handler. It checks the email, code, password length and confirmation in order, and the only catch is for ApiException. Known ApiException codes show their own dialog and return, for example by refocusing VerificationCodeBox. Any other exception thrown inside the try only passes through the finally and then leaves the async void method. That probably sends it to the dispatcher's unhandled-exception path, not to the generic failure dialog the method is meant to end with.

I will add a general catch for Exception after the ApiException catch, pass the exception to ExceptionManager.CaptureException so it is still reported, and let control fall through to the generic failure dialog. I am not adding separate catches for particular types, because every unexpected failure should get the same outcome. The finally still runs on every path. I will update the summary comment so it says that failures, thrown or not, reach the generic dialog.

A test should throw a non-API exception from the call, then check three things: the exception is captured, the generic dialog appears, and the finally cleanup runs. Known ApiException codes should still show only their own dialog.